The code that builds the prefabs carries extras that nothing needs. The player prefab gets a Rigidbody it should not have, and the ragdoll prefab is exposed publicly though nothing outside the prefab code uses it. Trim both so the prefab setup shows only what the game relies on.

Today `Prefabs` exposes `ragdoll` as a public static field next to the real shared prefabs such as `player`, `zombie` and `buttonSound`. The player prefab also gets a `Rigidbody`, added between the `Animator` and the `Make.Box` collider. I believe the ragdoll is only built and used inside `Prefabs` itself, so I'm making it private and moving it below the public fields. That keeps the public surface down to what other code reads, and it saves adding a property or accessor nobody needs. Before I narrow it, I'll search for outside references to `Prefabs.ragdoll`.

For the `Rigidbody`, my guess is that player movement doesn't go through physics, or that some other code adds one when it needs it. An extra body on a networked player could fight that. This still needs checking against the player movement and network scripts before I drop it. This fits a wider cleanup of redundant setup: a camera `AudioListener`, a duplicate `Canvas`, the `wholeNumbers` slider parameter. A test should build the player prefab and assert it has `NetworkIdentity`, `Animator` and the box collider but no `Rigidbody`.